The recommended-lineup flow, reached from the btnzrtj button on the main bottom bar, has no end-to-end test coverage. Nothing checks that the first card opens the lineup detail for its chapter, that switching to the second tab shows the next chapter, or that pressing fight sends the demo-fight request with the right chapter id and show type. Without such a test, regressions in this screen pass unnoticed. A UI test covering the whole path is wanted.

The test class already drives UI flows through m_Game, using Click, RunUntil, Frames and the fake server's Received and WaitFor. Each test ends with CloseAllTo so later tests start from a clean screen. Job 23 is the recommended-lineup path: main_bottom.xml's btnzrtj opens uitjzr_main.xml, and the first card, btnbei, opens uibuzhen_tjzr.xml. When the detail opens, the main list should close, so I assert that uitjzr_main.xml is null at that point. The cards slide in for about half a second, and a click during that animation probably misses. For that reason I sleep 600 ms and then run a few frames before clicking. That is crude, but nothing simpler is available to wait on.

For content, I check the title text on the first page ("Northern guard"). Then I click page_1 and check that txt_desc shows the next chapter's text ("Strikers first"). These strings must match the fixture's table data. I still need to check that those rows exist and that chapter 502 is the one the second tab points at.

The key assertion is on the network side. I record Received.Count before clicking btnzd, then WaitFor request 1031 starting from that index, so an earlier 1031 cannot satisfy it. I cast the packet to CS_BattleShow and pin id 502 and showtype 1. UITuijianZrDetail.M_ISBATTLED should also be set after the click. It is a static flag, so it may carry over into other tests, and I should look at whether anything resets it. Cleanup closes both panels.